The pickup script's pulse-and-turn loop declares three local variables, each just a copy of this.gameObject, before every iTween call. One of them, gameObject, hides the inherited member of the same name. The copies add noise and make it harder to see that all three tweens act on the pickup itself. I want the loop to read plainly, with each tween clearly aimed at the pickup's own object. Tween arguments, timing and behaviour must stay exactly as they are.

Inside the loopTime > loopDuration branch, the pickup builds three Hashtables. It queues two ScaleTo tweens, a grow and then a shrink delayed by loopDuration / 2. It also queues a RotateBy whose z amount is 0.5 times rand, where rand is -1, 0 or 1. Each call goes through its own local: gameObject, gameObject2 or gameObject3. All three are assigned from this.gameObject, so they point at the same object. The first local also shadows the MonoBehaviour's gameObject property, which is confusing. The fix is to drop all three locals and pass the inherited gameObject straight to iTween.ScaleTo and iTween.RotateBy. I could rename the locals to something like pickupObject instead, but a local that only repeats the component's own object adds nothing.

The same clean-up is going into the respawn and state-change trigger scripts and the parallax script. There, though, the value does differ from the component's own object. One is a coerced planeArray entry and the other is a GameObject.Find result, so those scripts get descriptive names, though the second coerced copy of each planeArray entry is removed. Here nothing in the branch reassigns the object between calls, so the behaviour should be identical. The tween arguments, rand, and the loopTime reset all stay as they are. Any check should confirm that the pickup still pulses and occasionally turns on the same cycle as before.